The phone configuration object goes wrong when the PFK list is reloaded while other threads are reading it. Callers that enumerate the line, queue, supervise, ACD, queue-alarm or contact-park collections can throw or see half-built data. After a reparse, the Bluetooth, intercom and default appearances can still point at entries from the previous configuration. Asking for Bluetooth appearances when none is configured returns a list that contains a null. Reads should be consistent while a reload runs, stale special appearances should be dropped, and a missing Bluetooth appearance should give an empty list.

Right now each collection getter builds a fresh list from a backing dictionary's Values or from allContactParkExtensions. The backing dictionaries are allLineAppearances, allQueueAppearances, allSuperviseAppearances, allAcdAppearances and allQueueAlarms. ParsePfkList clears and refills these same containers. When a reparse runs on one thread and a UI or event thread reads a getter at the same moment, the copy can throw because the collection was modified, or it can catch the data halfway through a rebuild. The class already has a configSync object. I plan to take that lock inside every one of these getters, so the copy always sees a complete state. This only helps if the writer side holds the same lock during the parse. I still need to check that ParsePfkList, or whatever calls it, really runs under configSync, and take the lock there if it doesn't. I'm returning copies rather than exposing the collections under a lock, so callers never hold the lock while they enumerate.

ParsePfkList resets Appearances and clears the dictionaries, but it leaves BluetoothAppearance, IntercomAppearance and DefaultAppearance alone. If the new PFK list has no Bluetooth key, the old object stays in place. I'll set all three to null at the start of the parse, next to the Appearances reset, so they only hold what the new list assigns.

That makes null a normal value. The AppearanceType.BLUETOOTH branch currently wraps BluetoothAppearance in a one-element list, so it would return a list holding a null. It should return an empty list in that case. I should also look at how IntercomAppearance and DefaultAppearance are used elsewhere, since they can now be null too.

Tests should check three things. Reparsing a list without Bluetooth clears BluetoothAppearance and makes the BLUETOOTH lookup return an empty list. The getters do not throw while a parse runs at the same time. Each getter returns a snapshot that later parses do not change.